The ZigBee view model for the lock's local password and network-state screens no longer builds against the shared enums. Members it relies on have been renamed or dropped, and the type name for module network status has become ambiguous. The member-type picker also offers the wrong choice: it should list Administrator and Housekeeper. The operation picker should offer modify, freeze, unfreeze and reset rather than the old password-type options. The state-notice list should hide the "none" entry. The view model needs to compile again, and its dropdowns need to match what the device protocol expects.

Right now this view model fills its dropdowns from the shared enum types. `InitStateNotice` builds the state-notice list and excludes `ModuleNetStatus.ALREADY_CONNECT`. The member-type setup offers `Administrator` and `TempManageUser`. The operation-authority list offers `NONE`, `UserPassword`, `TempPassword` and `UserAndTempPassword`, and it is the same in both the administrator and non-administrator branches. `ChangeLanguage` checks `LanguageType.zh_cn` to pick an interval width of 20, and uses 80 otherwise.

The common enums have moved on. The network status members now read `None`, `GatewayNotConnected`, `GatewayConnected` and so on. `OperationAuthority` now has `None`, `Modify`, `Freeze`, `Unfreeze` and `Reset`. `MemberType` has `Housekeeper`, and `LanguageType` uses `Chinese`. Every old reference in this file now fails to compile. Separately, `ModuleNetStatus` probably resolves to more than one type through the namespaces this file imports. The sibling BLL and view model are gaining an alias that pins it to `Calrebex.Debugging.Common.Enum.ZigBee.ModuleNetStatus`, and the new apartment MCU model declares it the same way. I'll add the same alias here rather than fully qualifying each use. That keeps the generic calls like `GetUnspecifiedEnumShowList<ModuleNetStatus>` and `default(ModuleNetStatus)` readable.

I could rename each old member to its nearest new counterpart, but that isn't a mechanical mapping. The product wants the operation choices to be modify, freeze, unfreeze and reset, because that is what the local password change command carries. So I'll build both branches of `InitOperationAuthorityList` from those four values. The state notice should exclude `None`, the placeholder, instead of a connected state. That makes every real network status selectable, which matches what the other ZigBee view model is moving to. For member types, `Housekeeper` takes the non-administrator slot.

There are a few edge cases around the fallbacks. The default for `optKey` becomes `OperationAuthority.None`, which is not in the new list. `FirstOrDefault` will then return null, and the code falls through to `OperationAuthorityList[0]`, which is `Modify`. That is acceptable as an initial selection. For the state notice, `default(ModuleNetStatus)` is probably the zero member. If that is `None`, it is now filtered out, and the selection likewise falls back to the first entry. A previously stored key from the old enum can't survive a rebuild anyway, so no migration is needed. The member-type default of `Administrator` is still in the list.

Beyond this file, the same renames are needed wherever these enums are used. The BLL already needs `FrameFieldType`, `TestReplyType`, `MsgType`, `BoolType` and `DebugHelperType` updates. The XAML or resource dictionaries may bind to enum names or key display strings off them. Those still need a look, and so do the resource keys that `GetEnumShowList` probably uses to label each value. If new members like `Housekeeper` or `Freeze` lack a resource entry, the dropdown would show a blank or a raw name.

A test should construct the view model and assert a few things. `MemberTypeList` should contain exactly Administrator and Housekeeper. `OperationAuthorityList` should contain Modify, Freeze, Unfreeze and Reset for both member types. The initial `OperationAuthority` selection should be Modify. `StateNoticeList` should not contain `None`. Switching language should give an `IntervalWidth` of 20 for `Chinese` and 80 for any other value.